The inverse Gaussian CDF and the Student t density give wrong results at large parameters. When the shape-to-mean ratio is large, F comes out inaccurate or NaN. At large degrees of freedom, the t density breaks down. Both should keep their correct values there, and tests should guard this.

In the inverse Gaussian CDF, F is computed as N1 + exp(2·alpha/nu)·N2, with N2 built from IncGamma as 0.5 plus a signed half term. When alpha/nu is large, x2 is strongly negative and N2 is a tiny difference of nearly equal numbers. The exponential then magnifies that error, or it overflows and the product becomes NaN. Below x2 = −3 I rewrite the term using exp(2α/ν)·φ(x2) = φ(x1). That makes it φ(x1) times the Mills ratio at −x2, and I sum the ratio's continued fraction from its tail. The Student density computes Γ((n+1)/2) and Γ(n/2) separately, and both probably overflow for large n. Taking their ratio over √π as 1/B(1/2, n/2) avoids that.

The tests pin reference values to 10 places. For RVInvGauss(0, 1, 20, 1) the check is F(1), with ratio 20 and factor exp(40). For RVStudent(400) it is f(0). This needs the SpecialVariates namespace imported in the test file.